The LED programmer window keeps its settings, model tables, language choice, customer-variant switches and I/O buffers as class-wide shared state. The drawing and event code reaches them through the form's type name rather than through the window itself. That state is not owned by the window, so a second window or a re-created one inherits whatever the last one left behind. The file also imports a long list of FEIG reader namespaces and a local reader library that it no longer needs. I want each window to own its own state, with clear starting values, and the imports trimmed to what is used.

Today the chart and handler code refers to values such as bOsramver, bJALROTRA, flag_name, ed_I, I_set, flag_language and flag_GSBC_change as Window_LED_Programer.X. That means they are statics on the form class. Much of what the window works with is class-level: the selected model and series, the per-model limit tables, the calibration arrays, the read/write buffers and the NFC and HID handles. It is shared by every instance and outlives any single window. The top of this file also pulls in many FEIG namespaces (DinProtocol, EpcProtocol, ISO14443Common, ISO15693Common, Tel, TelTypes, Tools, FEDM.Desktop and its Communicator and TagHandler) plus MyDevFeigReader. Of the FEIG imports, this code probably only needs FEDM.Core and FEDM.Core.TagHandler.

I am declaring the window's state as ordinary instance fields in this part of the partial class. I will drop the extra using directives and keep only FEDM.Core, FEDM.Core.TagHandler and USBClassLibrary. That covers the resource manager MfRs, flag_language (0 for en_US, 1 for zh_CN), the customer-variant booleans, bProduceOrUser, and the model tables sized by MAXSERIES and MAXMODEL. It also covers the calibration arrays CurrentPWM, VoltAdjust, AdjustIok and AdjustDimLine, the communication buffers, the NFC reader, the port list and the Cypress HID objects. I will fully qualify the CyUSB types instead of importing another namespace for two fields. The alternative the code suggests is to leave the statics and keep adding to them. That keeps the cross-instance leakage, and it hides which values belong to one session with one driver.

Default values now matter because they are the only initial state. Having a window start from known values is the point of the change. selected_series starts at 1, OTPSpecTc at 100, nout at 1, promptOrNot at true, and cfgINTERFACE at COMMINTERFACE.INT_NONE. frame_long stays a const of 8. The arrays are allocated in field initializers from MAXSERIES and MAXMODEL, so those two must stay static or const, or the initializers will not compile. I still need to confirm where they are declared. The calibration tables are indexed by model only, with 12 or 11 columns. I keep those widths as they are and do not reshape them.

Ordering in the constructor becomes important. The window reads flag_language from the language file and sets the UI culture before InitializeComponent. Then every caption and combo item comes from the same culture as MfRs. This only works if that read runs before InitializeComponent, so it must stay at the top of the constructor. The load handler checks bProduceOrUser != 1 to remove the calibration tabs. vUSBInit runs before vInitNFC because it clears the interface that vInitNFC sets. Both now work on this window's own fields.

Other code has to follow. Every Window_LED_Programer.X reference in the chart and handler partials becomes this.X, and that includes fields declared outside this file such as flag_name, ed_I and ed_P. One drawing file also loses a using for USBClassLibrary it did not use. Any helper that reached these values statically needs a reference to the window. The timing helper is probably one, given the assignments to MyTiming.iUI and iTiming members in the constructor. The rest still needs a look.

A test should check several things. Two windows created in sequence do not share selected_model, buffers or flag_GSBC_change. The starting values above are what a fresh window sees. With flag_language 1, the captions are Chinese before the form is shown. The chart colour follows this window's bOsramver or bJALROTRA. The calibration pages are hidden unless bProduceOrUser is 1.